Nothing checks today that the indicator goals (metas) in the ERP domain model are saved and read back through their mapped relations. A goal value belongs to a repository and, through a grouping, to that same repository. If the mapping ties either link to the wrong column, nothing catches it until a report shows wrong totals. I want an automated check against the database. It should save a goal linked to its grouping, load it back with the grouping, and confirm that the value (four decimal places), the grouping type, the shared repository and the date range all come back as saved.

The test class already opens a real context through Abrir() and round-trips entities against SQL Server. The existing test for the log entry checks TipoDAV, Quantidade and DataHora after reloading. The three goal tables, TAB_IndicadoresNewRepositorioMetas, TAB_IndicadoresNewRepositorioMetasAgrupamentos and TAB_IndicadoresNewRepositorioMetasValores, have no such coverage. A value row points to the repository both directly, through CodIndicadoresNewRepositorioMetas, and indirectly, through its grouping's CodIndicadoresNewRepositorioMetas. That gives the model two association paths, and either one could be bound to the wrong foreign key column without anything failing at compile time.

The model test elsewhere inspects the ReferentialConstraint elements of the mapping XML, which catches misnamed columns cheaply. I still want a real round trip here. Reading the XML proves what the map says. Only an insert and a reload prove that the SQL EF generates lines up with the columns the tables actually have, and that the identities flow into both foreign keys. The test database may not have these tables, so I create each one with an IF OBJECT_ID(...) IS NULL guard. The column types follow what the entities expect: decimal(15,4) for ValorMeta, nullable grouping and date columns, and a non-null repository key.

The graph I build matters. One new repository instance is referenced by both the grouping and the value. EF should insert it once, then the grouping, then the value, and propagate the generated Cod into both CodIndicadoresNewRepositorioMetas columns. Asserting that the value's repository key equals its grouping's repository key pins exactly that consistency. If an association is mapped to the wrong property, the two keys diverge or the insert fails.

For the reload I use a second context, so the answer comes from the database and not from the first context's cache. I load the grouping eagerly with the lambda form of Include, which needs the System.Data.Entity namespace imported. I pick 1250.3333 as the goal value so that a column or mapping with too little scale would lose the last digits. TipoAgrupamento 9 is an arbitrary non-default value that can only come back if the grouping row was really joined. I also check DataFinal, so the nullable date mapping is covered too.

What the test pins down is the value, the grouping type reached through the navigation property, the matching repository keys on both paths, and the end date. It does not clean up its rows. The tables may persist across runs, so the test relies only on the Cod it just generated, never on counts.